The workflow samples no longer compile against the current Windows Workflow Foundation assemblies. The generated code-behind still uses the old base class, the old code-activity type, the old identifier property and the old location of the markup-source attribute. We want every sample building cleanly again without changing what any workflow does.

Workflow1 in ActivityLibrary1 is the designer code-behind for Workflow1.xoml. It derives from SequentialWorkflow and holds a Code field. InitializeComponent creates that Code activity, sets its ID, wires ExecuteCode to the handler ssss, adds it to Activities, and sets the workflow's own ID. The WorkflowMarkupSourceAttribute is referenced straight from System.Workflow.ComponentModel. In the framework these samples now target, the base class is SequentialWorkflowActivity, the code activity is CodeActivity, the identifier property is Name, and the attribute lives under System.Workflow.ComponentModel.Compiler. None of the old names resolve any more.

I am renaming the types and members in place rather than regenerating the file, so the xoml path, the checksum, the handler and the activity order all stay exactly as they are. The same renames apply to WorkflowLibrary1's Workflow1, and only the base-class rename applies to Workflow2. MySequential used Commented = true, which becomes Enabled = false, so I have to invert that value and also reword the comment in its constructor. Other samples probably need the same sweep. The real test is a clean build, plus a run showing code1 still fires its ExecuteCode handler.